The mouse-over handling in MapMouseInteraction keeps the floored grid cell under the cursor in a local named `conversion`. That name says nothing about what it holds, so the add-node button logic is hard to follow. Rename it to describe the mouse cell, with no change in behaviour.

Each update, the code takes the mouse grid position, floors both axes into a GridPosition and compares it with currentMouseGridPosition. When the cell changes, it stores the new cell, moves addNodeButton to last sibling, and hides the button if gridController.nodes already has that cell as a key. The local holding the floored cell is called `conversion`, which names the step rather than the result. I want `mouseCell`, because it is the cell under the mouse, and the floor comment already talks about cells. The same kind of vague-name cleanup seems to be going on in related classes like IslandFlagCondition and StaticPositionalSaveMaster.

This is a pure rename of a local. The flooring, including a negative coordinate such as -0.5 landing in cell -1, stays as it is. The comparison, the assignment to _currentMouseGridPosition and the ContainsKey check stay as they are too. Every use of the variable is inside this method, so I only need to update its uses here. No test should change. Any existing test of button hiding over occupied or negative cells should still pass.